Today every SuperDialog subscribes to the shared close-start-form event as soon as it is constructed and never unsubscribes. So dialogs that are hidden, never shown, or already disposed still run doLogoutWork and try to close when that event fires, and the delegate keeps them alive. Only dialogs that are currently shown should react to the event, and a disposed dialog should stop listening.

Right now the constructor attaches guiDelegate_closeStartFormEvent to guiDelegate.closeStartFormEvent, and nothing ever detaches it. The comment says the design is for each open dialog to run doLogoutWork once and then close. But the subscription exists from construction on, not only while a dialog is open. Any dialog instance that has been hidden, or disposed without the event firing, stays in the invocation list. That keeps the form reachable and has it run logout work on a dead or invisible window. I want the subscription to follow visibility, so I'll move it into a VisibleChanged handler. It always removes the handler first and re-adds it only when Visible is true. Removing before adding keeps a repeated show from doubling the subscription, and removing a handler that was never added is harmless with delegates.

I also unsubscribe in Dispose(disposing) as a backstop, in case a form is disposed while still visible. I'll update the constructor comment to say the handling applies "while it is shown". A test should show a dialog, hide it, show it again, and fire the event. doLogoutWork should run exactly once for that dialog. A dialog that was constructed but never shown, or was disposed, should not react at all.